The survey form's code still uses leftover naming that no longer matches what the values are. The registry date format and distance format are held in locals with an "i" prefix, which suggests integers. The distance one is called "units" even though it comes from GetDistanceFormat and is passed as a format. The exception handlers catch into a variable named "f". This makes the file harder to read and to keep consistent with the rest of the log record controls. The file should read cleanly, with no change to what the form displays or logs.

The survey table is filled from the survey file read through MRXData.Instance. Before the loop, the code fetches two registry settings. MRXRegistry.Instance.GetDateFormat() goes into iDateFormat, and GetDistanceFormat() goes into iDistanceUnits. The loop then uses them everywhere a depth or date is formatted: ConvertToFormat for the locator depth and the marker depth, and ConvertDateToString for the RTC date and the GPS date built from GpsData's day, month and narrowed year. The declarations use var, so the "i" prefix is the only hint of a type. Whether that hint is still true depends on what the registry methods return, which I'd have to check. Either way, the prefix tells the reader nothing useful. "Units" is also misleading when the getter is called GetDistanceFormat.

I'm renaming them to dateFormat and distanceFormat, matching the getters they come from. I'm not adding explicit types, changing the getters, or hoisting the format lookups elsewhere. The locals are already read once per population, outside the per-row loop, and that placement is right. Each rename has to reach every use: the two ConvertToFormat calls and the two ConvertDateToString calls. Missing one would not compile, so the compiler guards the sweep.

The event handlers follow one pattern: a try block, then catch (Exception f) passing f to ExceptionLog.Instance.Write with a "SurveyForm.<handler>" tag. This covers FieldEventHandler, the filter text box KeyPress and TextChanged handlers, and the apply and cancel button handlers. I'm renaming f to ex in each. The tag strings stay exactly as they are, so anything that searches the exception log by those names still works. I'm leaving the catch-all-and-log behaviour alone. Narrowing the caught types would be a behaviour change, and this is a naming cleanup only.

Related cleanups are going in alongside this, in files I'm not editing here:
- The save method that builds the survey measurement log path drops its local copies of serializedSurveyMeasurementLogsDirectory and commonSettings and uses the fields directly.
- The KML placemark projection returns its new kmlDocumentPlacemark directly instead of through a temporary.
- The selectable field projection does the same for SelectablePlacemarkDescriptorField.
- A stray using line before the namespace goes away.

None of those affect this file. The one thing to confirm in the save case is that the thread parameter is built synchronously, so reading the fields there is no different from reading the locals.

Edge cases are minimal because nothing in this file changes semantically. I should still confirm no other member or outer scope already uses ex, dateFormat or distanceFormat. In C# a local that conflicts with another local in an enclosing scope is a compile error, and one that shadows a field would quietly change meaning. Each catch block is its own scope, so ex can repeat across handlers.

For tests, the useful pin is that population output is unchanged. A survey data fixture should produce the same depth strings through ConvertToFormat and the same RTC and GPS date strings for a given registry date and distance format. The current column, scaled by 1000, should still show "12.50" for 0.0125, and latitude sign handling should still move to the direction column. For the handlers, a test that forces an exception in the filter apply path should show ExceptionLog receiving the same tag string and exception object as before.